The test suite for the Dravenex License Service has no check that running installutil against DravenexProtection.exe succeeds and triggers the project installer's after-install and committed steps. A regression in the installer could slip through unnoticed. Add coverage that fails when that installation path breaks.

The existing ServiceTests drive the service and watch its event log, for example waiting until it reports "The Dravenex License Service entered the stopped state." Nothing exercises installation through installutil, so the project installer's hooks could stop running without any test noticing. I want a test that runs the real installutil under mono against a copy of DravenexProtection.exe and checks the exit code is 0 and that the captured output mentions OnAfterInstall and OnCommitted. That probably relies on the installer writing those names to standard output, which I still need to confirm.

I run it in a fresh temp folder named with a GUID. installutil writes log and state files next to the assembly, and a separate folder keeps those out of the build directory and keeps parallel runs apart. I read all of standard output before calling WaitForExit so a full pipe cannot deadlock the child. I delete the folder before the asserts so it is cleaned up even when an assertion fails. The installutil path is hard-coded to /usr/lib/mono/4.5, which ties the test to that layout.